Two behaviours need pinning down. The chin-to-nasion-perpendicular distance (Pog-NVert) should take its sign from the direction the face looks, from porion toward orbitale, so a retruded chin lands near the norm. Asking for standards with a sex other than "M"/"F" should return a usable standard instead of throwing.

The growth test already places landmarks such as Me at (100, 110) and checks LAFH and the UAFH/LAFH ratio. Nothing yet covers Pog-NVert. That measurement is probably a signed horizontal distance, and it is only meaningful if "in front of" follows the facial direction from Po to Or rather than a fixed image axis. I set Po at (0, 20) and Or at (80, 20), so the face looks toward +x. I put Pog at (93, 150), which the scenario treats as 7 mm behind N-perp. The check is that the value falls within Mean ± SD of the MAX_MAND entry. That ties the sign to the norm without hard-coding a number, and a flipped sign would probably fall outside the band. Whether the implementation derives direction from Po→Or still needs a look.

The standards test currently asserts that GetStandard(12f, "Other") throws KeyNotFoundException. I am replacing that with an assertion that the returned standard is named "12O", so users who give a non-binary sex still get norms. The "M" assertions stay as they are. The loader and the standards data probably need checking to see that an age-12 "O" entry exists and is chosen.